The data-access layer's command-type enum has a misspelled member, StoreProcedure, used wherever a business object calls a stored procedure, including the user-type code that checks existence, reads one row, pages, lists all and deletes. The member should carry its proper name, StoredProcedure, everywhere it is referenced. That matches standard terminology and makes the API easier to find and read. Every caller across the SystemBase and WebBLL code must keep compiling and calling the same procedures with the same arguments.

In this class every data method creates a CDAL, sets loDAL.CmdType to CmdType.StoreProcedure, and then calls ExecBoolean, ExecReader or ExecNonQuery on PubUserTypeSelDel_sp with a mode string such as 'EXISTS', 'ONE', 'PAGE', 'ALL' or 'DELETE'. Nothing is broken at runtime. The issue is only the name: "StoreProcedure" is a misspelling of the enum member that tells the DAL to run the command text as a stored procedure. The goal is to call it StoredProcedure.

I am renaming the member itself rather than adding StoredProcedure next to the old one. A duplicate member, or an obsolete alias with the same underlying value, would keep two spellings alive and invite new code to copy the wrong one. Because it is a rename, every reference has to move at the same time or the build breaks. That covers the five methods here, plus the sibling classes that use the unqualified CmdType or the qualified PelbeRiaDal.CmdType form: the notice, area, project name, option item, exception log, permission, special management and SMS control list classes. I will grep the whole solution for "StoreProcedure" to catch any callers outside these files. I also need to check that CDAL's own switch on CmdType is updated and still maps the renamed value to a stored-procedure command type. If the enum's numeric values are ever persisted or compared as integers, keeping the member's position unchanged avoids surprises.

Behavior should not change at all. The procedure names, the arguments, and the order of the mode strings all stay the same. A test can simply pin that down: set CmdType.StoredProcedure, run the EXISTS and ALL paths against a test database, and check they return the same results as before.